There is no single public way to say how a zone should look. Colour, opacity, centre glow and style have to be passed around separately. Callers need one value that carries all of these. The public API file also still references ForgeCore's internal namespace and carries a body-part enum that no longer belongs there. Both should go.

Today this file declares the zone enums ZoneShape and ZoneStyle. Nothing bundles a zone's appearance, so anything that draws or changes a zone has to thread red, green, blue, opacity, glow and style through as loose arguments. I want one readonly record struct holding those six values, placed right after ZoneStyle. A record struct gives value equality for free, so code can tell cheaply whether a look actually changed. It is also immutable and cheap to copy. Its summary states that opacity runs from 0 to 1. Whether out-of-range values get clamped is up to the drawing code, and that still needs a look.

The BodyPart enum is probably unused now, or superseded elsewhere, and I drop it. Before I do, I must search the rest of the project for references, since removing a public enum breaks any caller. The file also imports ForgeCore.Internal, which it probably no longer needs, so that import goes too. A test should pin that two looks with equal fields compare equal and that changing any field, the style included, makes them differ.